Signing a file with the authorization-data signer fails silently when the holder has no authorization data yet. It just returns false instead of asking for it. Signing a file should obtain the data through the holder, honouring the static-certificate option, the way the XAdES signer does. This file also needs to compile against the current FileHelper encoding signature.

Today SignFile reads Holder.AuthorizationData directly. If nothing has been filled in yet, certificate is null and the method returns false without prompting the user. It also ignores useStaticCertificate entirely. The holder already has EnsureCertificate(useStaticCertificate), which the new XadesSigner uses to get its certificate. So I keep the cheap path, the already-present AuthorizationData, and fall back to EnsureCertificate with a cast to AuthorizationData. I use null-coalescing rather than always calling EnsureCertificate, so existing data is not re-requested and no dialog pops up needlessly. EnsureCertificate probably returns object, so the cast is needed. Whether the holder in this mode can return anything other than AuthorizationData still needs a look, because a wrong type would make the cast throw. If the user cancels, I expect null, and the existing null check keeps returning false.

FileHelper.GetFileContentEncodedString now takes its encoding by ref instead of out, as XadesSigner's call shows. Both call sites here pass initialised locals, so switching to ref is enough. I should check that sourceFileEncoding is initialised before that call. A test should cover signing with empty holder data through a selector that supplies data, such as the test selector, expecting success. It should also cover the path where the selector yields null, expecting false.